The wave spawner scripts compare their boolean flags against a local variable that just holds true. In the wave controller it is called BoolTrue, and in the per-wave test script it is called verdad. These locals are declared again in Update, in Start, and in the spawning coroutine. They add noise and make readers wonder whether the value could ever change. I want these comparisons to read directly against the literal true, with the redundant locals gone. Spawning order, wave gaps and UI switching must behave exactly as they do now. This is a readability cleanup only.

Right now Update in Controlador_Oleadas declares a local BoolTrue set to true and checks GameStarted against it before starting the Instanciador coroutine. Instanciador declares its own BoolTrue and uses it in every group check after the first. The first spawn branch of each later group tests FinE0, FinE1 or FinE2 against it. The "group empty, wait the interval" branch uses it again, alongside comparisons like FinE1 == false. The other script, Test_oleada_X, does the same thing with a var named verdad, in Start, Update and Instanciador, for the Tierra/Aire UI flags and SoyUltimaOleada.

None of these locals is ever reassigned, so every comparison against them is really a comparison against the constant true. The alias has no behavioural purpose. It also makes the conditions look asymmetric, because the same lines already compare with the literal false directly. The fix is to delete each local and compare against the literal true.

I could go further and write the conditions as bare flags, such as if (GameStarted) or FinE0 && E1_cantidad >= 1, and use ! in place of == false. That would be more idiomatic C#. But it touches every false comparison too and reshapes more lines. Writing == true keeps each condition textually parallel to its sibling == false checks, so a reviewer can match the two forms at a glance. I am keeping the change minimal and mechanical.

There are few edge cases. Every value being compared is a plain bool, and comparing a bool with true gives the same result as comparing it with an unmodified local that holds true. That holds even when the local and the literal sit on opposite sides of the && chains, because the order of evaluation does not change. The lines that follow stay as they are: the StartCoroutine_Auto call, the GameStarted resets, and the WaitForSeconds intervals such as IntervaloOleada1A2. I need to make sure every use of the local is replaced before deleting its declaration, or the file will not compile. That means checking the later group blocks beyond what I edit first. The same sweep applies to Test_oleada_X, and probably to other wave scripts that copied the verdad or BoolTrue idiom. I still need to grep the project for those names.

There is no automated test around these MonoBehaviours that I know of, so the check is mostly that the project compiles and behaves the same. A play-mode test, if added, should pin down a few things. Setting GameStarted to true runs Instanciador once per set. Groups spawn in order, each one only after the previous Fin flag is set. An empty group waits its interval and then sets its Fin flag. In Test_oleada_X, the correct Tierra or Aire UI is shown at start, and the final wave still marks GameFinished.